The Pt100 adjustment form reads the temperature and sends the offset and gain trims through the device's level I/O stub. On a Density device variant, this form should work against the density I/O control instead. Today an operator who opens the Pt100 adjustment on a Density device is not talking to the right stub. Readings and trims should go to the density I/O control, so that calibrating the Pt100 on a Density device reads and adjusts the correct sensor channel.

Right now Form_Pt100_Adjustment takes an LB480_AccessObject and points both Pt100 text boxes, guiPTB_LowerPt100 and guiPTB_UpperPt100, at a_oDevice.LEV_IO_Control with the property "Pt100". The offset handler calls LEV_IO_Control.trimOffset(0). The gain handler calls LEV_IO_Control.trimGain with the value from guiVTB_SetTemperatureTG. Each handler then waits 500 ms before the read-back. The main view now picks a density page setup whenever the object dictionary contains "DNS_Measurement". This form is meant for that density variant, so every reference to the level I/O control here is the wrong stub.

The plain fix is to use DNS_IO_Control everywhere the form touches the device: both text box stubs, the offset trim and the gain trim. The doc comment on the constructor changes to match. I could choose between LEV and DNS at runtime, the way the main view checks ContainsKey. I won't, because the density page setup is probably the only place that opens this form, so a branch would keep a second path nobody uses. I still need to check the other callers of Form_Pt100_Adjustment to confirm that. I also need to confirm that DNS_IO_Control exists on LB480_AccessObject with trimOffset and trimGain signatures that match, and that it exposes a "Pt100" property. The constructor still dereferences p_oDevice without a check, so the non-null requirement stays.

The sleep-then-read-back timing and the 100 / "0.00" defaults stay as they are. A test should confirm that, on a density-variant device, both text boxes are bound to DNS_IO_Control with the property "Pt100". It should also confirm that pressing the offset and gain buttons sends trimOffset(0) and trimGain(value, 0) to that stub and not to LEV_IO_Control.